After calling VymazSledovaneZmeny while change tracking is still on, the next settings write through SetProperty fails with an exception. That is because the tracked-changes table is left null. Clearing tracked changes should not break later writes: tracking should simply continue recording from an empty state.

VymazSledovaneZmeny sets ukladaneZmeneneParametry to null rather than clearing it, and its own comment admits the consequence. While tracking stays on, the recording branch in SetProperty calls ContainsKey on the table directly, so the next write throws until something else recreates the table. I could make VymazSledovaneZmeny call Clear or assign a new Hashtable. Other code probably treats null as "tracking never started", though, and the field's doc says it stays null until tracking is enabled, so that distinction is worth keeping. A lazy allocation right before the ContainsKey check fixes every path that can leave the field null while tracking is active, not just this one.

The doc comments on the field and on VymazSledovaneZmeny need updating to say that a recorded change also creates the table. A test should enable tracking, call VymazSledovaneZmeny, then set a property. It should assert that no exception is thrown and that exactly one entry holds the latest value. Writing the same path twice should still leave a single entry.